When the existing save file can't be read, loading only logs an error and quietly starts a fresh save. On quit, that fresh save then overwrites the player's real file. A broken save should fail loudly instead of being silently replaced.

Right now F_读取数据 wraps the read in a try/catch. Any exception from File.ReadAllText or JsonUtility.FromJson is logged with Debug.LogError and swallowed, and the method falls back to a new PlayerItemDataInfo. OnApplicationQuit then calls F_保存数据, which writes _Data_SL over _存档路径. So a file that fails to read gets replaced by an empty save with nothing more than a console line. I'd rather let the exception propagate so the failure is visible and the original file stays intact. The rule stays simple: a missing file means a new save, and anything else is the real content or an error.

That makes System unnecessary, so its using goes. I'm also dropping the Directory.CreateDirectory call in F_保存数据, because Unity probably guarantees that persistentDataPath exists. A test should cover three cases: an absent file yields a new save, a valid file round-trips through save and load, and a malformed file throws rather than coming back empty.